The screen serializer decides what to write for each part by comparing its component type against constants that belong to the drawing-tool class, SelectionTool. Serialization therefore depends on an editor UI class just to learn type names, which couples the download format to the editor and gets in the way of moving serialization code on its own. I want the serializer to take its component type names from the shared component type definitions in the common enums instead, with exactly the same output for every shape, part and group as today.

Right now every type decision in this serializer goes through SelectionTool. Two places use it: the big switch on component.ComponentType that picks a serializer (DrawFillSerializer, DrawLineSerializer, BitButtonSO, KeyButtonSO, LineChartSO and the rest), and the surrounding logic. That logic skips the children of selector switch and potentiometer groups and treats keypads specially when walking components. It hands out group numbers only to groups holding a line chart, a line-chart key button, or a multi-button or multi-command with such a key. It keeps keypads out of the EntityID counting in GetPartObjectComponent, and it sets specialType when a group's first child is an alarm log, alarm list, video, data log or line chart. None of this needs anything from the selection tool except the type strings.

Those strings are really the component type names that every component already carries, and they sit in ComponentTypes in WindOINV3.Common.Enums. The new cApplicationDefine in the serialization namespace already builds its shape names from ComponentTypes (LINE, POLYLINE, FILL and so on). That only compiles because the ComponentTypes members are const strings, so it is the natural source. I plan to swap every SelectionTool reference in this file for the matching ComponentTypes member. I could route them through cApplicationDefine instead, but it only covers the drawing shapes, not the parts, and adding a second alias layer for dozens of part types would just duplicate ComponentTypes.

The main risk is a silent behaviour change. The switch and the Any/Where filters compare by value against whatever string the component holds. So each ComponentTypes member I use has to carry exactly the same value as the SelectionTool member it replaces. I need to check that pair by pair rather than assume it. One name differs: the picture case is SelectionTool.PICTURECOMPONENT today and becomes ComponentTypes.PICTURE. I have to confirm that PICTURE is the string picture components actually carry, or pictures would quietly stop serializing. The same goes for TEXTCOMPONENT and GROUP, and for KEYPAD and SELECTORSWITCH, which feed control flow and not just dispatch.

The compiler gives some protection. Case labels must be constants and distinct. If two ComponentTypes members that I use as labels share a value, the switch fails to build. If one is not const, it fails too. It does not protect the equality checks outside the switch, though. specialType and the group-number checks would simply evaluate false on a mismatched value, and the KEYPAD test in GetPartObjectComponent, being a != check, would evaluate true. The group walk has an order-dependent edge as well: it takes the first child that is a selector switch or potentiometer. That ordering must stay as it is; only the constants change.

Beyond this file, it probably needs a using for WindOINV3.Common.Enums if none exists. Once no serialization code references SelectionTool, the using or project reference that brought it in may be removable, but that needs a look across the other serializers first. The rectangle class moving to WindOINV3.Serialization.Shapes and the Rectangle parameters losing their System.Drawing qualification are part of the same tidy-up. They affect imports but not the type checks here.

Tests should pin down the output, not the constant names. For a screen with one of each component type, the serialized bytes should match what is produced today, and pictures and text get explicit coverage. A group containing a selector switch should serialize as one SelectorSwitchSO, and its children should not be walked. A keypad should keep its own ID while other parts count up their EntityID. Group numbers should increase only for groups with a line chart or a line-chart key. A group led by an alarm log, alarm list, data log or line chart should take its child's comment.